On the settlement screen, ticking a checkbox in the invoices, credits or charges grid gives stale results. The totals and the single-choice selection logic respond as if the click had not happened yet, so users see wrong amounts or must click elsewhere first. Each tick should take effect at once, so totals and selection always match what the user sees.

The three CellContentClick handlers, for dgvFacturas, dgvAbonos and dgvCargos, check the clicked column's name. For "Seleccion" they apply the single-choice logic, and for LICA_LIQUIDAA and LICA_LIQUIDAC they call calcular_Totales(). The catch is that a DataGridView checkbox cell is still in edit mode when CellContentClick fires. Its Value has not been written back yet, so anything that reads the cell, calcular_Totales probably among them, sees the old state. That explains the totals lagging one click behind. I'll call CommitEdit(DataGridViewDataErrorContexts.Commit) on the grid as the first step inside each Try, before any column check, so the handler and everything it calls work from the committed value.

Another option is to handle CurrentCellDirtyStateChanged and commit there, then move the logic into CellValueChanged. That would restructure three handlers and could run the logic during programmatic updates. A one-line commit in each existing handler keeps the current flow. Clicks on non-checkbox columns only commit a harmless pending edit. A test should tick and untick quickly and confirm that the totals, and the cleared Seleccion rows, reflect the new state immediately.